The tutorial menu has no end-to-end test coverage today. I want tests that drive the real player through it. They should confirm that only the first chapter is playable at the start. They should confirm that it opens the combat scene and not the hangar, and that finishing it unlocks the second chapter, which loads the constructor scene. They should also confirm that the back button returns to the main menu. A regression in chapter gating or scene selection would then break a test instead of reaching players.

The existing tests in this class drive a PlayerRun with scripted commands such as "click", "wait" and "screen". They assert on the printed screen dump and the command log. Nothing yet covers the tutorial screen. I plan to write one test that opens Tutorial and dumps the screen. It then clicks Chapter2 first, which should do nothing because the chapter is disabled, and then Chapter1. The test checks that Chapter1 "Глава 1" is listed as enabled, that Chapter2 is marked "(disabled)", and that LoadTutorialCombatSceneCommand executes while LoadTutorialConstructorSceneCommand never appears. It ends in the Combat screen. The assertion that the constructor command never appears shows that the click on the disabled Chapter2 was really ignored.

For the unlock case I would rather seed progress directly than play chapter one through. I build a TutorialProgress with index 0 in tutorialFinish. I save it through SaveManagerOn(player) under SaveManager.TUTORIAL_PROGRESS_TAG at the player's save path, then run a second session that clicks Chapter2. That session should log the constructor command and land on the Constructor screen. This depends on the player reading tutorial progress on start, and the helper's behaviour still needs a look. A second, smaller test clicks "Назад" and expects the main menu NewGame button back with no TutorialScreen/Chapters entries left.